Several places in the converter pull the type arguments out of a generic argument text like "<string, Book>", and each does it by hand. They strip the brackets, split on commas and trim, but not all of them the same way. The element type of a converted collection can then carry a stray leading space, so class-typed elements are misjudged. I want one consistent way to split generic arguments everywhere.

Why it matters: misjudged class-typed elements produce wrong conversions.

Today the element type in ConvertedType works like this. When GenericArguments is longer than two characters, the code drops the first and last characters, splits on ',' with _g1963._g1999 and takes the last piece. It never trims, so for "Dictionary<string, Book>" the element comes out as " Book". That leading space probably breaks the StartsWith("std::shared_ptr<") test. It also feeds a padded name into the nested ConvertedType used for IsClassType. ClassContext.BeginMember and the dictionary-lookup code in another file do the same strip-and-split. They use different splitters (StringHelper.Split with false, _g1963._g1999 with true), and each adds its own Trim. Patching only the missing Trim here would leave three divergent copies.

So I am routing all three through one helper, Generics.SplitArguments. The other call sites drop their own Trim, so the helper probably returns trimmed, nesting-aware pieces. Here I take LastOrDefault() ?? "", so empty or missing arguments still yield "", as the length check did before. Tests should pin down three cases. Dictionary<string, std::shared_ptr<Book>> must be recognised as a class element. A nested argument like List<int> inside a dictionary must stay intact. A type with no generic arguments must give "".